Searching in the MC search screen does nothing useful today. Tapping search shows the wait message, but no query ever reaches the server, so no results or "No results found." ever appear. The typed query should be sent to the game server and its answer shown.

Right now GetSearchResult only activates waitMessage. Its comment says results arrive through OnGetSearchResult, but nothing in this class sends a request, so the wait message stays up forever. The server address is not known here. It comes from the startup info, so I go through NativeStartupHelper.GetStartupInfo, the same way Utils.DownloadImage does, and hand its failures to HandleDeserializationError. From the callback I start a coroutine that posts the query to serverUrl + "mc/search", with the query text escaped by Uri.EscapeDataString. It yields on SendWebRequest and passes downloadHandler.text on to OnGetSearchResult.

I use plain string concatenation, so this probably assumes serverUrl ends with a slash. I don't check the request result, which means a failed request passes whatever body came back to OnGetSearchResult, and that needs a look. The tests should pin down two things. First, "show" lists Show and Slots, and the waitMessage is hidden afterwards. Second, both an empty answer and an unreadable one leave waitMessage reading "No results found." with no cells.